When saving the nickname and avatar on the profile setup screen, a failure in any of the service calls (nickname, avatar, or fetching user information) goes unhandled. The user sees no message. Failures should show the app's usual error alert, and the screen should stay usable afterwards.

Right now the save path awaits `UpdateNickname`, then `UpdateAvatar`, then `GetUserInformation`, with no handling around them. A `false` result falls through to `IsProcessingData = false`. An exception, such as a network failure, escapes the method entirely. The user gets no feedback, and the processing flag is probably never cleared, so the screen stays busy.

I'll wrap the existing nested calls in a try/catch. The catch sends the "error" message through `MessagingCenter` with `ex.Message`, which is the convention used elsewhere in the app, so the user gets the same alert as on other screens. After the catch, execution falls through to the existing `IsProcessingData = false`, which re-enables the screen. The success path still navigates with "setmainpage" and returns early. A test should force one of the service calls to throw and check that the error alert appears and processing stops.